The helper in PathModelCurve that measures the angle between two points around a center is named as if it returns a signed angle. It returns an unsigned 0–180 value, as its own doc comment says. The name should match that behavior so callers don't assume a direction sign.

AngleSigned takes the vectors from c to a and from c to b and returns Vector3.Angle of them. That is always an unsigned angle from 0 to 180, and the summary comment above the method says so. The name promises something else. A reader of the begin-angle setup, where _beginAngle is computed from point1, _position0 and _circleCenter, could reasonably think it encodes the turn direction. I rename the method to AngleBetween so the name, the comment and the behavior agree. I also drop the temporary variable and return the result directly. I am not adding a signed version, because the current caller only needs the magnitude and the behavior should stay the same.

The method is public static, so callers outside this class would break. I still need to search the project for any other uses of AngleSigned and update them along with the one in this file. A test should check that AngleBetween gives the same values as before: 90 for perpendicular points, 180 for opposite points, and 0 for the same direction, with no negative result whatever the winding.